On the course editor page, clicking Delete on a course should reliably open the confirmation window. Today the handler behind it cannot be awaited. Errors it throws never reach the page, and the page does not know when it finishes. The markup around that button also looks mis-nested.

Right now DeleteCourseModal is async void. The onclick callback wraps it in a statement lambda, so EventCallback sees a synchronous action and completes at once. The user-info lookup and the modal setup keep running unobserved, and any exception escapes to the synchronization context instead of reaching Blazor's error handling. The component also re-renders before the modal state is ready.

Changing the return type to Task in ICourseEditorViewModel and in the implementation lets me pass an expression lambda that returns that Task. EventCallback.Factory then awaits it and re-renders after it completes. A fire-and-forget wrapper would not fix either problem. Other callers of DeleteCourseModal still need a look, because they now get a Task they should await. While here, the tail of this render block closes one element too many, so I drop the extra CloseElement. A test should pin down that the confirmation state is set once the click completes, and that the rendered markup nests correctly around the button.